The turret's ammo-mode flag is confusingly named. It reads as "is currently shooting", but it actually records whether single-shot mode is selected (true) or rapid fire (false). A comment in the switch RPC is needed just to explain this. Please rename it so the name states what it means, without changing any turret behaviour.

In TurretTask, _nIsShooting is a NetworkVariable<bool> that starts at false. Start resets it to false on the server. SwitchAmmoServerRpc toggles it and logs "Single Shot" when it is true and "Multiple Shot" when it is false. The shoot input handler uses it to pick a branch: pressed while true goes to the single-shot path, and pressed while false goes to the rapid-fire path. So the flag never tracks whether the turret is firing. It only tracks which ammo mode is selected, and the current name invites misreading, for example treating it as firing state when editing the input handler.

I'll rename it to _nIsSingleShot. That keeps the true/false meaning exactly as it is, so no condition has to flip. The other option is a name like _nIsRapidFire, but that inverts the polarity: it would mean negating every check and changing the initial value, which risks subtle bugs. Every use is in this class: the field declaration, Start, SwitchAmmoServerRpc, and the two checks in the input handler. The field is private, so no other file should reference it. Behaviour stays the same, so a check only needs to confirm that the default is still rapid fire and that toggling still flips the log text and the effect branch the same way.